In the camera test routine, a variable called `cams` holds started streaming profiles, not cameras. Readers misread what `Task.WhenAll` iterates over. The variable should be named for what it actually contains, with behaviour left unchanged.

The query first filters `cameras` to those where `IsStarted` is true. It flattens them through `MediaControllers` into `StreamingConfiguration.StreamingSessionConfiguration.Profiles`, then keeps only profiles whose `IsStarted` is true. So the sequence is made of profiles, yet it is named `cams`. The lambda in the `Task.WhenAll` call even names its element `profile`, which shows the mismatch. I will rename it to `startedProfiles`. That matches the "running profiles" wording in the comment above it and tells the reader these are profiles filtered twice.

This is a rename only. The query stays deferred and still runs when `Task.WhenAll` enumerates it. The `try`/`finally` reset runs exactly as before. Nothing else in this method refers to the old name, so the only other use is the `Task.WhenAll` line. There is no new behaviour for a test to pin down. The build succeeding is the check.